The desktop client's calendar (folder 095) and the appointment part of its Outlook sync do not work against the server. Reading, adding, changing and deleting appointments all fail with "The server's REST API offers no call to …". So do reading a user's appointments in a time range, downloading an appointment's body and reading the calendar categories. Reading an item record also fails. Now that the server has a calendar service, these client calls should reach it. Users could then keep appointments and series on the server and sync them with Outlook. CRM categories and e-mail import should keep refusing.

Today the client proxy sends CalendarDB to a small class, CalendarSyncHeaders, that derives from OutlookSyncNotOffered. It overrides only the two LoadAllCalendarSyncHeaders overloads, which go to ICalendarSyncHeaderService's LoadAll. Everything else it inherits throws Fail(...): reading an appointment, the range read, Insert, Update, Delete, DownloadCalendarFile and the category ReadAll. CalendarCategoryDB and ItemNewDB are the shared OutlookSyncCalls object, so the categories and the item-record Read refuse as well. That class also carries two stacked summary comments, and the first one no longer fits it.

The server now has ICalendarLongService, which extends ICalendarSyncService and adds ReadAllCalendarItemLong, plus ICalendarCategoryService with LoadAll. So the refusals are no longer true for these calls. I still need to check the exact operation names the server exposes through api/Service. I'm wiring Get and GetWithRecurrenceExceptions for Read (chosen by the withRecurrence flag), and Save (taking the calendar and an optional ItemNew), Update, Delete and ReadAllCalendarItemLong on the calendar service. The item record goes to IItemNewService's Read with its four arguments.

I'll widen the existing class rather than write a separate category class and item-record class. It already holds the connection and the sync-header overrides, and one class that overrides the calendar members of OutlookSyncNotOffered keeps the rest refusing in one place. To allow that, the calendar members and the item-record Read in OutlookSyncNotOffered have to become virtual, the way the sync-header reads already are. The category, e-mail sync-header, e-mail read and UploadFile members stay non-virtual and keep throwing. I'll rename the class to CalendarCalls, since it is no longer only sync headers. CalendarDB, CalendarCategoryDB and ItemNewDB each get a new instance, the same way CalendarDB does now. CategoryDB, EmailDB and EmailFileTransferImpl stay on OutlookSyncCalls.

There are a few details to watch. Insert(calendar) should go through Insert(calendar, null) so there is one Save path, and the server has to accept a null ItemNew. Delete returns nothing, so I'll invoke it with object and drop the result. The dictionary-returning sync-header reads stay as they are. For the appointment body I'll use the existing Services helper's DownloadFromServerToClient rather than a calendar-specific call, since the body lives among the stored files. Whether that helper's return value is the local path that DownloadCalendarFile's callers expect probably needs a look. The file's header comment has to change too: it should mention the calendar (095), the server calendar and the item records through api/Service, and now list only CRM categories and e-mail import as refused.

A server-side test should drive all of this through ClientImpl over a real ServerConnection, not the server services directly. It should read the categories and pick "Business". Then it inserts a weekly series with no end date, and inserts a meeting with a participant along with an incoming unread ItemNew. It then checks that ItemNewDB.Read reports that record as unread. A range read a week later should return only the series, with its weekly frequency and the category id. A range read on the first day should return the visit with its participant's e-mail.

The test then moves the visit a day and Updates it, and Read(id, false) should show the new start. Deleting the series should leave only the visit in an eight-day range. This covers Save with and without an item record, Update, Delete, both Read routes, and the category read together.